In the compare that merges equal rows (context 5), a calculated door and a copy of it that share an id come out as equal even when their DIN side or their materials text differ. Doors that really differ then get merged into one row in the building book, and that information is lost. Such doors should compare as different, while a door and an unchanged copy should still compare as equal. Beam systems of one id that differ in area should keep comparing as different.

In the door data's CompareTo, nBase takes the base comparison, and nRetVal is then set from a second call to base.CompareTo with the same arguments. For context 5 the comment says a non-zero base result decides first and only then are the DIN value and materials text checked. For two doors of one id the base compare returns 0, so nRetVal starts out meaning "equal". Probably the later DIN and materials checks only confirm a match and never turn a mismatch into a non-zero result, so a difference in either one is lost and the method still returns 0. The repeated base call also shows that nRetVal was never meant to be the base result. The decision already lives in nBase.

The fix I want is to start nRetVal at -1, so "different" is the default and only a full match of DIN and materials can bring it to 0. Adding an explicit non-zero assignment in each mismatch branch would also work. But having equality stated in one place is clearer, and it drops the needless second base call. I still need to check how the other contexts read nRetVal. If one of them falls through without setting it, the new default would change its result. Otherwise nothing else has to change.

The test extends DataOfOneIdThatDifferDoNotCompareEqual. It takes the first door from the computed building data, copies it with copyFrom, and compares in context 5: the copy must be equal, a copy with DIN plus one must not be, and a copy with the DIN restored but materials set to "Steel" must not be either. Restoring the DIN keeps the materials case separate from the DIN case. The test assumes the first door's materials text is not already "Steel". The existing beam system assertions stay as they are.